In the profile creation view, pressing Enter after typing a valid nickname usually does nothing, because it only counts in the frame where the text changes. Nicknames containing disallowed characters, such as "<Mia>", are also wrongly accepted. Enter should create the profile, and bad nicknames should be refused.

The Enter check is nested inside the branch that runs only when `input.text` differs from `lastInputText`. So Return or KeypadEnter counts only if its key-up lands in the same frame as a text change, which almost never happens. I will keep validation inside that branch and move the key check out, gating it on `validate.interactable`. That flag already holds the last validity result, so Enter matches the button without re-running the regex every frame.

The nickname pattern has no anchors. If `IsValidNickName` probably uses a match-anywhere call, any single allowed run passes, so "<Mia>" gets through on "Mia". I will anchor it with `^` and `\z` rather than `$`, because `$` also accepts a trailing newline. Tests should check that Return creates "Mia" and that "<Mia>" is refused alongside the empty, too-long and emoji cases.